The chtone spawning loop in Chunk copies its loop counter into a separate float local just to use it in distance checks, which adds clutter without adding anything. It should read more simply while spawning chtones exactly as it does now.

Inside the loop over n, from chtoneCounter up to MapManager.inst.chtoneCounter, the code casts n to a float named a and uses it in three places. It appears in the `dist < a` test, in the `0.1f / (a / dist)` chance argument, and in the `dist < a + 15` fallback. The cast does nothing. dist is a float, so C# already promotes n to float in `dist < n` and in `n / dist`, which stays float division and never becomes integer division. `n + 15` is worked out as an int and then converted for the comparison, which is exact for counter values this small. So I can drop the local and use n directly instead of keeping a misleading extra variable.

The edge cases behave the same as before. For example, when dist is zero, n / dist is still float division, so nothing changes there. Nothing else in the method depends on a. A test should confirm that, for fixed distances and a fixed random seed, the same objects get a chtone before and after, at both the `dist < n` and `n + 15` boundaries.